The character test that hunts for the mob with id 10002 on the ops map is flaky. It gives up after too few list-and-back cycles, and tapping the mob does not always reach the battle scene. It should reliably find the mob, enter battle and keep going.

Right now the test loops by pressing m_CharaListButton and then m_OpsButton. Each time it waits for the orbit gesture, for exactly three matsus and for all of them to be within capture range, then looks for id 10002. It asserts that back stays under 12. After that it taps the mob once and waits up to 20 seconds for SceneId.Battle. There are two failure points. First, the mob shows up only in some of the three random spawns, so 12 tries can run out by bad luck. I'm raising the bound to 30 instead of removing it, so a real regression still fails rather than hanging. Second, the map turns to face the mob before the tap takes effect. If the mob starts far round, one tap may only rotate the view and never open battle.

I'll leave the first tap as it is and wait up to 10 seconds for the battle scene. If it hasn't loaded by then, I tap again and keep the existing 20-second assert. A plain longer wait wouldn't help, because the scene change needs a second tap. I'll add a comment explaining why the retry exists. The test should still check that battle loads and that PlayUntil runs.